When class details fail to load, for example when the class is missing on the server or the request fails, the details page loses the class it already showed, including its id. It then never loads the details when the connection comes back. The class should stay shown and its details should load once the network returns.

Today the details load assigns the result of DataManager.GetClassDetails(Class.Id) straight to Class. When the request fails, Class becomes null. The page loses the model it opened with, and the id needed to try again is gone. The reconnect path, which probably reloads when the network comes back, has nothing to ask for. The fix is to put the result in a local and assign Class only when it is non-null. I prefer that to falling back to an empty ClassModel, which would also lose the id. While in the reconnect update, I also want the newly assigned object to pick up the local download state and, for a downloaded class, the StreamUrl and DownloadUrl of the copy on the device, as the first load does.

The test needs to cover three things. It opens "Balance Lab" while the store lacks it and checks that Class.Id is still 108. It then puts the class back and toggles the network off and on. Finally it checks that the description text appears.